The chapter high-score display does not read its totals from the persistent level data manager that holds saved scores. It reads them from a separate global store instead. The total for a chapter should come from the level data manager's saved scores, so it matches what was actually earned.

Today ChapterHighscoreDisplay finds the manager in Start through CachedUniqueTagObjectMap.FindWithUniqueTag("LevelDataManager"). It then sums the chapter's six scores through Main.GetInstance().PersistantData.GetHighscore(i, modeType). The loop index i runs from (chapterIndex - 1) * 6 up to but not including chapterIndex * 6, so it is zero-based. The manager now exposes GetDataManager and GetHighScore, and those take scene indices. So I fetch the manager through GetDataManager and pass levelData.sceneIndexStart + i. That matches how GetLevelSaveData subtracts sceneIndexStart. ChapterMedalCounter gets the same treatment with GetLevelMedalCount.

Going through the manager's singleton drops the tag lookup and the second data path. One risk is ordering. If Start runs before the manager's instance is set, levelData stays null, and OnLevelDataLoaded would fail. The medal counter guards against this by looking the manager up lazily. I should probably do the same here, or check the order. A test should load scores for the chapter-1 scenes (2 through 7 in the fixture) and check that the displayed total equals their sum after the level data loads.